The constants in our native interop helper carry names that only restate their values: Hundred, TenThousand, OneMillion, Zero, Four, IndexBase, IndexPlus1 and so on, plus helpers like GetOffset24 and GetIndexFromBase. The values are really joystick data-format offsets (axes, sliders, POV hats and buttons) and a few scaling units (degrees, a nominal force maximum, seconds). Nobody reading a call site can tell what a value means or whether the right one was used. The names should say what each value stands for. Every value and every result must stay exactly as it is today.

Today this class holds a set of uint constants whose names describe the number, not its purpose. Hundred is 100, TenThousand is 10000, OneMillion is 1000000. Zero, Four, Eight, Twelve, Sixteen and Twenty run in four-byte steps from 0x00 to 0x14. IndexBase is 0x30, and IndexPlus1 through IndexPlus31 run up to 0x4F. Three static helpers sit at the end. GetOffset24 returns 24 plus four times the index, GetOffset32 returns 32 plus four times the index, and GetIndexFromBase returns IndexBase plus the index. All of them use unchecked uint arithmetic, so large inputs wrap.

The trouble is that these names hide the meaning. The layout is the standard joystick state structure: six 4-byte axes (X, Y, Z, Rx, Ry, Rz) at offsets 0 through 0x14, sliders from 24, POV hats from 32, and one byte per button from 0x30. The scale values are probably the usual units for angles in hundredths of a degree, the nominal maximum force, and microseconds per second. A name like Four or IndexPlus12 tells a caller nothing, and a wrong constant looks exactly like a right one. So I am renaming each one after what it is. The axis offsets become JoystickOffsetX through JoystickOffsetRz and the buttons become JoystickOffsetButton0 through JoystickOffsetButton31. The helpers become JoystickOffsetSlider, JoystickOffsetPov and JoystickOffsetButton. The scale values become Degrees, NominalMax and Seconds.

I am keeping the current shape rather than folding the button constants into an enum or dropping them for the helper. Callers may need plain uint values for interop, and the class already offers both named constants and computed helpers. Only the names change. Every literal and every function body stays as it is, apart from the button helper now adding JoystickOffsetButton0 instead of IndexBase. MaxUnsigned and Two are left alone, since Two has no clear offset meaning among these values. The doc comments on the button block and on the helpers get the new names, so they still describe the same relationships: button N equals button 0 plus N, the range runs from 0x30 to 0x4F, and index 5 maps to button 5.

The edge cases stay as they are. The helpers still do no range check. A button index above 31 still runs past JoystickOffsetButton31, and a very large slider or POV index still wraps in uint arithmetic. The comments already say this, and I am not changing that behaviour in a pure rename. The slider and POV helpers keep their base values of 24 and 32, which line up with the slider and POV positions in the layout.

Anything else that refers to the old names will stop compiling. That includes the int counterparts further down this class, whose definitions I still need to check, and any callers elsewhere in the project. I need to look through the project for uses of Hundred, TenThousand, OneMillion, Zero, Four, Eight, Twelve, Sixteen, Twenty, IndexBase, IndexPlusN, GetOffset24, GetOffset32 and GetIndexFromBase, and update each one to the matching new name. Names like Zero and Four are common words, so I have to search for qualified uses and not trust a plain text match.

A test should pin down the values so the rename cannot quietly change them. JoystickOffsetX is 0 and JoystickOffsetRz is 0x14. JoystickOffsetButton0 is 0x30 and JoystickOffsetButton31 is 0x4F. JoystickOffsetButton(5) equals JoystickOffsetButton5, which is 0x35. JoystickOffsetSlider(3) is 36 and JoystickOffsetPov(2) is 40. Degrees, NominalMax and Seconds stay 100, 10000 and 1000000.